The constructor code that reads the DUT's identity is hard to follow. It queries *IDN? and the installed options, but the reply is held in a vague temporary called tmpStr and split into an array named strings. The interface type is written out in full even though the short name is already in use, and the try/catch lines are spaced and formatted unevenly. I want this block tidied so it reads clearly, with its behaviour left exactly as it is.

The constructor gets the "DUT" device from IEquipmentService as an IDirectIO. If one is present, it writes *IDN?, reads the reply and splits it on commas. It then takes the model from index 1, the firmware from index 3 and the serial number from index 2, each trimmed. Each field sits in its own try/catch, so a short reply leaves that field empty instead of failing. After that it writes DIAG:INFO:OPT? and stores the reply in upper case in mOptions. None of this is wrong. The trouble is readability: tmpStr and strings say nothing about what they hold, the typeof names Agilent.Etms.Drivers.Interfaces.IDirectIO in full while the cast just before it uses IDirectIO, and the three try lines are spaced differently.

I will rename tmpStr to reply and strings to idnFields, shorten the typeof to IDirectIO, and give the try/catch lines one consistent format. I will keep the per-field try/catch rather than replace it with a length check. A length check would be clearer, but it could change behaviour, for example if a caught exception comes from somewhere other than a missing index. This pass should be purely cosmetic. The field order, the reset of reply before the option query, and the ToUpper call all stay.

Using the short name in typeof depends on a using directive bringing IDirectIO into scope. The existing cast already relies on that, so it will probably compile unchanged, but I should confirm both names refer to the same type. No other code should need to change. Any test should confirm that the model, firmware, serial number and options are parsed exactly as before, including the empty-field case for a short *IDN? reply.